The board communication class has small tidiness issues. The XML doc comment on SendCommand(byte[] packet) still documents a parameter named "command", so the documentation tooling flags it and IntelliSense shows a wrong name. Both SendCommand overloads also store a result in a throwaway local just to return it. Clean these up without changing any behaviour.

SendCommand(byte[] packet) builds the report, then picks Hid.SendOutReport when writeMode is false and Hid.SendFeatureReport otherwise. It assigns that result to a local, ret, and returns it on the next line. The timeout overload calls the single-argument SendCommand, keeps the bool in ret, and returns it; the timeout is ignored. The doc comment's param tag says "command" while the parameter is "packet", which is the real defect: the compiler's XML documentation check will warn about it and readers get a misleading name.

I'll rename the param tag to "packet" and return the result directly in both methods. I'm not renaming the parameter itself to match the docs, because the timeout overload deliberately calls its argument "command" and callers might use named arguments. The comment about matching the collection opened for the current mode stays above the return. Output reports still go to SendOutReport and feature reports to SendFeatureReport. This is a pure refactor, so no new test is needed beyond the existing ones proving that each writeMode still routes to the right Hid call and that the timeout overload returns the same value.